The loading tests create a temporary directory for each test and never delete it, so temp files pile up. The failure-message test also repeats the missing-file check inside every theory case rather than testing it once. Tests should clean up after themselves and check each failure once.

Right now LoadingTests sets `dir` to a fresh temp subdirectory for every test instance and nothing removes it. Files written by Write stay on disk after the run. xUnit builds a new class instance per test and calls Dispose when the test ends if the class implements IDisposable. So I'll make the class IDisposable and delete `dir` recursively there, which removes whatever the test wrote. The class comment says the static RefNotLoadedFiles keeps every loading test in one class. Cleanup per instance doesn't affect that.

ScriptFileFailureNamesTheFile also asserts on a missing "none.txt" inside each data row, so the same check runs three times. I'd rather make it its own case: an `InlineData(null)` row where a null text means "don't write a file, point at none.txt". Each row then pins exactly one failure, and the exception message must still contain the path.